The animatronic tests never check that Chica switching into screaming mode, her party, grants the "Chica's Party" achievement. A regression there would go unnoticed. The scream scenario should also confirm the achievement is awarded, without the test world failing for lack of achievement UI.

The scream test runs until ChicaAI.IsScreamingMode turns true. It then asserts one scream, the CreateNoise action, Bonnie luring, and the noisy room being "Kitchen Past". Nothing covers the achievement that should come with this moment. The fix is one more assertion after the scream count: AchievementManager.HasAchievement("Chica's Party") must be true. I'm checking the manager's state and not counting popups because it is the lasting result the game relies on.

Granting an achievement probably shows a popup. The shared setup builds prefabs and rooms but no popup, so the grant could log an error or throw in the test world. I'll register a popup through the AchievementPopup helper with a null argument before creating the rooms. What that null means in the helper still needs a look. The test should pin that the achievement exists once screaming mode starts, while every existing assertion still holds.